Tests for the framework's basic rules, such as how HPrefs stores and reads back values and what a brand-new player starts with, currently need a whole scene started through the host just to get fresh folders. A way is wanted to get fresh data and working folders and a reset engine without loading any scene, so these rules can be tested directly.

Today the HostRun constructor sets up a clean folder and makes it the current directory. It points the persistent data path at a "data" folder inside it and clears Debug.Errors. It then always calls Shell.Start(scene) and asserts the result is not null. That works for whole-program runs, but the rule tests I want to write, for HPrefs round-trips and a new player's initial coins and unlocked games, need none of that and would drag in a full scene. A separate fixture would duplicate the folder and data-path setup, so I'll let HostRun accept a null scene instead.

With no scene, the constructor still does the folder, data path and error clearing. It then calls UnityEngine.StandIn.Engine.Reset() so singletons and prefs don't leak between tests, and returns before starting a Shell. Shell stays null in that case, so Dispose probably needs a look to make sure it tolerates a null Shell. The doc comment should say what the null case gives. The tests should show that values written in one step read back in the next within the same fresh run.